When player 2 is knocked out, the winning replay shows the decisive blows again. During that replay the fighters can still dodge them, and the AI can still counter them. That can change player 1's life after the knockout, so the win-board points come out wrong.

The replay's slow motion also carries over into the next fight. Its time scale stays below 1 when the player goes back to the menu and starts a new fight.

There is a second problem in challenge mode. The next opponent loses its block, dodge and counter chances and its rage, and the AI's aggression triggers drop the stepped-up damage.

The replay should leave life unchanged. Every new fight should run at normal speed, and each new challenge opponent should start with the same defences and damage step as the first.

When player 2 is knocked out, WinScript starts the replay, but only the knockout of player 1 clears rage and disables dodging and countering. So during player 1's winning replay, DodgeChance on both InputScripts and the AI's CounterAttackChance stay live, and a replayed blow can be dodged or answered with a counter. Life then changes after the knockout. I'll zero those values and reset RandomRage on both players in the player-2-KO branch, the same as the other branch does.

That zeroing has a cost: StartScript's restart for the next challenge opponent only calls ResetInputScript, so those values would stay at zero. I'll record each fighter's block and dodge chances in StartScript.Start and restore them on restart. I'll also reset CounterAttackChance from StartCounterAttackChance and call RandomRage.StartAgain. I'll keep the values in Start rather than hard-coding them, so a scene's own settings survive.

The AI's aggression triggers set DamagePercentage from StartDamagePercentage, so ChallangeInGame also has to step StartDamagePercentage. Otherwise DefensivTrigger snaps the opponent back to base damage.

Setting Time.timeScale to 1 in StartScript.Start ends any leftover slow motion from the replay when the Fight scene loads. The test scene builder currently gives player 2 zero dodge chance. That hides the replay bug, so both players should get 15.

The tests should pin down that after player 2's KO replay, both dodge chances and the counter chance are zero and life equals its value at the knockout. After going to the menu and reloading Fight, time scale is 1. In the challenge restart, both RandomRage components are enabled. The block chances, dodge chance and counter chance return to their start values, and DefensivTrigger leaves DamagePercentage at 110.